The custom system-menu entries for Help and About use bare numbers as command ids, and the same bare numbers are repeated in the WM_SYSCOMMAND handler. Keeping the two places in sync depends on a comment that says which number means what. The ids should be named once and shared by the menu setup and the handler. Menu behaviour must stay exactly the same.

The constructor adds two entries to the system menu with InsertMenuItem. The About item ("バージョン情報") gets wID 4, and the Help item ("ヘルプ") gets wID 1. Both go in at position 6, and Help goes in second so it lands ahead of About. WndProc's WM_SYSCOMMAND branch compares m.WParam against (IntPtr)1 to call ShowHelp_Click and against (IntPtr)4 to call About_Click. The only thing tying the two sites together is a pair of comments, one of which spells out "1 is help, 4 is about". Changing one number without the other would silently break the menu. I want named constants, MENU_HELP and MENU_ABOUTVERSION, used both when the menu is built and when the command is dispatched. The comments then describe what the ids are for instead of repeating their values.

I'm keeping the values at 1 and 4 so nothing changes at runtime. I'm not switching to an enum, because wID is a uint and WParam is compared as an IntPtr, and plain integer constants cast cleanly in both places. The constants still need declaring if they don't already exist in the class, and they need a type that converts to both uint and IntPtr. A good test opens the system menu and checks that Help and About each open the right dialog and keep the same order as today.